In OptimizeScreen, the two places that choose a resolution level track which level won in a local variable called `which_ones`. The name says nothing about what it holds and breaks the file's camelCase style, yet it is printed in the "I'm using Level" debug message. Anyone reading or changing the level-selection logic has to work out what it means. Please give it a clear name that says it is the level in use, in both places. Behaviour, thresholds and the logged text must stay exactly as they are.

Today the level-selection code appears twice: once in the block that compares `theTime` against the level thresholds, and once in the block that compares `Time.smoothDeltaTime`. Both start a local integer at 0 and run four `if` checks in a row. Each check sets `myResolutionSelector` to that level's divider and sets the integer to the level number when that level is active and its delta time is exceeded, or when its `testSlowVersionLevelN` flag is on. Later checks overwrite earlier ones, so the highest tripped level wins, as the existing comment explains. The integer is used only in the `debugShowSpeed` log line.

The problem is just the name `which_ones`. It is plural when it holds one value, it does not say it is a level, and its underscore clashes with the camelCase locals around it, such as `myResolutionSelector` and `preCalculatedWidth`. I'll rename it to `usedLevel`, which matches the "I'm using Level" wording of the log message it feeds. Both blocks get the same name so the duplicated logic still reads the same.

I considered pulling the repeated four-way check into a shared helper, since the two blocks differ only in which time value they test. But that changes structure, and the two callers sit in different contexts; the second one also sets `optimizeAppSlow` on the global variables object just before this block. This task is about readability of the name only, so I'm leaving the structure alone and keeping the change to a pure rename.

Because each variable is declared locally inside its own block, the rename cannot collide with any field or with the local in the other block. I should still check that nothing else in the class declares `usedLevel` in an enclosing scope, because C# rejects a local that shadows another local in an outer scope. No other files change, and no name outside these method bodies refers to the local.

There is no behaviour to test beyond what already holds. A quick check is to turn on `debugShowSpeed` with one of the `testSlowVersionLevelN` flags and confirm the log still reads "I'm using Level N and the divider is …" with the same level and divider as before. It is also worth checking the default 0 case: with no level tripped, the log should report Level 0 and divider 1, just as it did before the rename.